Two bugs in the parameters form need fixing. First, some analog trigger values lose a hundredth when downloaded: entering -4.35 is sent to the device as if it were -4.34, because of how the decimal text is scaled to hundredths. Second, if a value is still being edited and the user clicks a top-level group node in the parameter tree, the edit fails instead of being saved to the item that was being edited. Both should just work: exact two-decimal triggers, and edits committed to the original node.

When the AI settings are written back, each trigger value is read from the grid with Convert.ToDouble, multiplied by 100 and cast to int. Values like 4.35 have no exact binary form, so the product lands just under 435 and the cast truncates it to 434. I keep the truncation, since the comment documents that digits past two decimals are cut. But I convert the double to decimal before multiplying, so 4.35 scales to exactly 435. Rounding instead would change that documented behaviour. Both alarm rules need this, at grid rows 1 and 8.

The cell end-edit handler renames the tree node when the selected node sits under "MDevice". It guards with SelectedNode.Parent.Nodes, which dereferences Parent. If the user picks a root group node mid-edit, the edit ends while that node is selected, Parent is null, and the handler throws before finishing. The guard should test Parent itself for null.

While checking the child counts, I see iChildNum[2,i] filled in a loop up to 6. The comment gives only the 14 rows per analog group; its 4 is the divisor in the formula, not a count of groups. Whether the array bound or later code depends on this still needs a look.

For tests, I want -4.35 to survive an upload, download and re-upload round trip unchanged. I also want a test that starts editing row 1 of analog node (2,0), types 3.75, then selects root node 2 and checks that 3.75 is stored on node (2,0).